The menu screen reads the screen width and height, and builds the "try me" button rect, in field initializers. The engine gives no valid screen at that point, so the values can be wrong. Screen-based sizes should be read once the component is live, keeping today's layout behaviour.

Right now Menu22 sets SW and SH from Screen.width and Screen.height in field initializers. It also builds rectTryMe from Screen.height there. That code runs while the component object is being created, and the engine gives no screen at that stage, so these values can't be trusted. CarMain1 had the same problem in its constructor, and its reads have already been moved into Start. I'll leave the fields declared without values and assign all three at the top of Start, before the PlayerPrefs handling. That way anything later in Start already sees real sizes, and it's probably safe for OnGUI, which should only run after Start.

I'm keeping the current behaviour where rects are read once. SW, SH and rectTryMe keep their first size, and only the rects that use Screen.width directly follow later resize or orientation changes. Reading the size every frame would change how the layout looks, so I'm not doing that. I'll update the doc comment to say the values are read in Start and why.

A test should show that SW, SH and rectTryMe match the screen after Start runs. It should also check that rectTryMe is a square of side 0.256 of the screen height, sitting at the bottom-left.